Turning the sound off from the menu does not reliably silence the level-15 fan or the footstep sound. While muted, both keep switching on and off from frame to frame. After sound is switched back on, either may stay off depending on the frame count. Muting should keep every one of them off for as long as sound is off, and unmuting should bring them all back on. The menu test should check this over several frames, not just one.

Today, while Music_script.OnOff is false, Soun_ventilator_level15_script flips music3.enabled every Update. Sound_walk_script does the same with music2.enabled when OnOff is false or bool_caminar2 is false. The menu mute test calls desactive_sound, takes a single Step and checks that music and the fan are disabled. A one-frame check can happen to land on the "off" half of the toggle and pass. I'm changing both scripts to assign enabled straight from the condition, OnOff for the fan and OnOff && bool_caminar2 for the walk. The state then follows the flag every frame, and unmuting restores it without depending on parity. Replacing the toggle with an assignment is simpler and less fragile than tracking the previous state or only reacting on transitions.

In the test I'll drop the single Step check and assert after Run(0.1f), so several frames pass while muted. The walk source joins the music and fan in the disabled check, and after active_sound all three must be enabled. The footstep setup is already written inline in the other menu test, so I'll pull it into a small Walk() helper and use it in both tests. Adding the walk means "pisada" probably plays once, at the first frame before muting. The played list should therefore equal exactly that one clip, so any sound leaking while muted still fails the test.